Running air-system sizing more than once on the same calculation object inflates the reported supply airflow. Each run adds to the total left over from the previous run, so the reported figures drift. Repeated sizing runs should give the same supply airflow as a single fresh run.

In this file, two sizing branches set up their per-zone work and then loop over Parameters.AirSystem.ZoneIDs. One is the branch with the clgCFM and htgCFM candidates. The other is the AT_SUPPLY_TEMPERATURE case, where Results.SupplyClgTemp comes from CoolSys.SupAirVal. Those loops probably build up Results.SupplyCFM by summing zone values. Nothing clears it first, so a second PerformSizing on the same instance starts from the previous total. This is the same pattern as totalMaxCoolingLoad and TotalExhaustCFM elsewhere, which also accumulate without being reset.

I will zero Results.SupplyCFM right before each of these loops. I will not rely on Results.Init to do it, because Init already fails to clear TotalExhaustCFM, and I can't count on it for SupplyCFM either. Resetting right next to each accumulation keeps every branch self-contained, whichever sizing type runs. The sibling calculators with the same loops need the same reset. Where SizeCFMByPeakSpc runs first, the reset goes after that call. The cooling-load and exhaust totals also need their own resets. A test should call PerformSizing twice on one instance and check that SupplyCFM matches a single run, for each sizing type.